The Excel export always writes to a fixed path on the C: drive, so the report cannot go anywhere else without rebuilding the application. Let the output location be set through the application's configuration, and keep the current path as the default when nothing is configured. Also fix the header merge ranges on row 2, whose addresses contain a stray space and may not be parsed as intended.

Right now `Export` opens a `FileStream` on the literal path `C:\BAO CAO CALREZA\REPORT.xlsx` with `FileMode.OpenOrCreate`. Any machine that needs a different folder needs a code change. I'll read the path from `ConfigurationManager.AppSettings["ReportTemplate"]` and use `??` to fall back to the old literal, so existing installs keep working without touching their config. That means adding `using System.Configuration`. The project probably also needs a reference to the System.Configuration assembly, and I still need to check that. I'm not adding validation for an empty string value. An empty setting would still fail when the stream opens, just as a missing directory does today. I'm also not changing `OpenOrCreate`.

Separately, the merge ranges `"A2: C2"` and `"A2: E2"` have a space after the colon. EPPlus may not read those as the intended address, so the title row merge could be wrong. I'll write them as `"A2:C2"` and `"A2:E2"`, matching how a range address is normally written. A test should export with and without the setting and check that the file lands at the expected path. It should also open the workbook and confirm that row 2 is merged across A–C and A–E in the two sheets.